The services tests check too much that other suites already check. They seed an old backup to exercise the one-time data migration, count high-score listener announcements, drive a store purchase, and end by playing a whole game through the menu. That overlaps the framework migration test and the game-level suites, so one behaviour change breaks several tests, and these tests are slow and hard to read. I want this file to cover only what the services themselves do at start-up and in isolation, with each behaviour checked in one place and nothing left uncovered.

Right now the start-up test in ServicesTests seeds an old backup through a SeedOldBackup helper. It then asserts three things: the "beforeDALRARIODataMigrated" flag is set, the high score service reads 300 from the migrated data, and a second start does not copy a later hard high score. Along the way it also checks that every service getter returns something, that scene 1 is loaded, that the daily challenge and challenges exist, that the store fetched its products, and that the user id survives a restart. So the migration story is mixed into a test about starting services. The framework suite already has MigrationCopiesTheOldBackupOnceAndMarksItselfDone, which seeds a backup, starts the game and checks that the migration runs once.

I don't want to delete the migration assertions and lose coverage, so I'll move the one claim that only this test makes. That claim is that migration happens before the providers start, which is why the high score manager sees the old best. It goes into the framework migration test as a check that GetHighScoreManager().GetHighScore() returns 42 after the backup is copied. That test's "copied once" half already guards against copying twice, so the second-start seeding here can go. The start-up test then becomes purely about services. It keeps the user-id-across-restart check and gets a name that says so. The _loadedScenes.Clear() before the second start also goes, because the second start does not assert on scenes.

In the high score test I'll drop the listener counting and the third NewScore(120). What stays is the core rule: 120 then 80 leaves 120 as the high score, and 120 is persisted under HIGH_SCORE_KEY. Listener announcement is a narrower detail. It probably belongs with the score or UI flow tests, but I need to check that some other test still covers it before I call it redundant.

The two store tests are the biggest overlap. StorePurchaseAnswersUnpaidAndRemovesNothing and PaidRemoveAdsPurchaseFromTheMenuRemovesAdsAndTheBanner both drive purchases, and the second one runs a full GameHarness game through the menu. That is exactly the kind of whole-game test that doesn't belong in a services file. Once both are gone, nothing here sets GoogleIAB.testPurchasesSucceed. The resets in the constructor and in Dispose become dead, and so does the StoreSystem using. The class summary's remark that the last test plays through the whole game also stops being true, so I'll trim it. I still have to confirm where the remove-ads purchase path is exercised after this, probably in the job-level tests that other suites now point to. If it isn't covered there, it has to go somewhere rather than vanish.

The same cleanup reaches the neighbouring suites. SystemsTests loses its star-saving, speed-timeout and tutorial tests, and its summary no longer mentions tutorial systems. GameClassesTests loses the tap-explodes and resumed-run tests. FrameworkTests drops the settings-key-sharing and one-argument-read tests and folds the SFX key into the migration backup, so that test now also shows old string keys being read through their SettingsType. Its JSON round-trip keeps only the skin data and notes that the rest is read back in the job tests. Each removal needs a surviving owner, and that needs checking across the project, not just in these files.

What the trimmed tests must still pin down: start-up loads scene 1 and every GameServices getter is non-null; challenges, the daily challenge and store product fetching are ready; the user id is stable across a restart; the high score keeps the maximum and persists it; and the ad tests further down the file keep their banner behaviour.